When the gateway answers a request for a logic's conditions, the condition reply is not saved under that logic's own cache file. It is keyed off separately fetched logic info, so it can fail or overwrite the wrong logic. Each condition reply should update the matching logic's cached file.

In both places that handle the logic-condition reply, the code first assigns the parsed condition to logic.getLogicCondition. It then builds the "Logic_{id}" path from logic.getLogicInfo.LogicId. That field belongs to a different reply. For a message that only carries conditions, it is probably null or left over from an earlier logic. The result is either an exception before anything is written, or the condition merged into the wrong file. The condition object itself carries LogicId and has just been set, so I key the path on logic.getLogicCondition.LogicId. That keeps the id and the data from the same message. Filling in getLogicInfo first would only hide the mismatch.

The read-merge-write pattern stays the same. The code loads the existing Logic via GetLogicByFilePath, falls back to a new Logic, replaces only getLogicCondition and writes the JSON. Any previously cached info for that logic is kept. The empty-condition case still hits the early return before the path is built. The same handler is duplicated, so both copies need the fix. I should also check whether other reply handlers key off the wrong sub-object in the same way.

A test should send a condition request with no prior info request. It should then assert that the file for that LogicId exists and holds the returned condition. It should also check that a second logic's cached file is left unchanged.